A shot whose collision box overlaps two robots at once damages every robot it covers instead of only the first. It is marked dead on the first hit, but it keeps dealing damage to the rest of the robots checked in the same pass. This affects shells and rockets, against both enemies and players. A shot should be used up on the first robot it hits. A rocket's blast should still reach nearby robots, but only once. Today stacked or clustered robots take extra hits from a single shot.

In the bullet collision code, each shot is tested against every robot in an inner loop, players indexed by m and enemies by l. On an intersection the code sets blIsBulletExist to false and calls the matching damage routine: fnDamagePlayer, fnRocketDamagePlayer, fnDamageEnemy or fnRocketDamageEnemy. Nothing then stops the loop. The comment above the player case already says the player loop keeps running for this shot, and the shot's box is probably not recomputed or rechecked against its existence flag. So a later robot that also overlaps the box is hit by the same dead shot. For a rocket, the blast is also applied a second time, because fnRocketDamageEnemy is given btEnemiesCount and can reach robots other than the one hit.

The fix is to leave the inner loop right after the damage call in all four places. Another option is to add a blIsBulletExist check to each loop condition or at the top of the loop body. A break says the same thing more directly, and it leaves the loop bounds alone. Stopping the loop does not remove the rocket's splash, because the splash is handled inside fnRocketDamageEnemy across all enemies. Robots beyond the first are therefore still caught by the blast, just once. I will also update the player-case comment so it no longer says the loop runs on.

A test should place two robots under one shot and call fnCollisionBulletsWithEnemies. A shell should damage only the first robot, and a rocket should give the first its hit plus one blast and the second one blast. Calling fnCollisionBulletsWithPlayers should damage only the first player, since rockets apply no blast to players.